The tree classes in AlnoLix.Tree are full of casts that do nothing. Results of DWConvertion.ToGuid get cast to System.Guid. A literal null is written as (String)null. Arguments get boxed with (object) before being passed. IndexOf results get cast to (int). Each of these converts a value to the type it already has, or to a type the compiler would pick anyway. They clutter RefreshMember and UpdateMember, and they make readers wonder whether a conversion is hiding somewhere. Remove them across the tree classes without changing behaviour.

In this settings class, RefreshMember assigns m_ID, m_IDProjectOrModel, m_IDAuthorizationObject and m_IDSetting from AlnoLix.Tools.DWConvertion.ToGuid, and each result is wrapped in a (System.Guid) cast. Both the reset routine and the DBNull branch for MEMBER_VALUE set m_Value to (String)null. Some sibling classes rely on ToGuid's result without a cast, and some call it with a string argument. So ToGuid probably already returns Guid, and the cast is a no-op. I still want to confirm that signature, and any overloads, before I drop it. A plain null assigned to a string field needs no cast.

I am removing the casts and leaving everything else alone. That includes the DBNull check on MEMBER_IDAUTHORIZATIONOBJECT, which maps DBNull to Guid.Empty, and the direct (string) cast on MEMBER_VALUE. I am also keeping the ToString() round-trip, even though the other classes use two forms: some pass the raw dr value, others pass its string form. Making those consistent would change which ToGuid overload runs, and it would change how non-string columns are parsed. That is a separate question, not cleanup.

The same pattern appears in other classes, so they change alongside this one. Those include the (int) casts around dt.Columns.IndexOf in UpdateMember, since IndexOf already returns int. They also include the (object) boxing before ToGuid. Here I need to check that removing the box does not move the call onto a different ToGuid overload, which would change behaviour. The only real test is that the build succeeds and that behaviour is identical. A round trip through RefreshMember and UpdateMember should keep a NULL authorization object and a NULL Value unchanged, and a row with well-formed GUID text should load the same IDs as before.